The parser entry points in this file no longer build. Every cleanup path calls the input-close and parser-discard routines with named boolean arguments (`close: true` and `no: true`). Those names probably do not match the parameters the routines now declare, so each call is a compile error. The wanted outcome is that the file compiles again and that every parse method cleans up exactly as before: input closed, statement lists released, and the parser's pending state discarded. This must hold even when parsing throws, so the next call on the same parser starts clean.

Every public parse method here ends the same way. In its finally block it calls `yy_inp.yy_inp_close(close: true)` and then usually `yy_parser.yy_psr_dl_ign(no: true)`, followed by `yy_parser.yy_psr_ast_final_cleanup()`. Some methods also release the statement lists, clear `CurrentUIdProvider` or `StatementInfo`, call `ResetForNextBlock`, or dispose the import format provider. There are two exceptions. One method closes input before it reads the result, not in the finally block. The batch-file path closes any leftover input before it opens the file. In every case the argument is a literal `true` passed by parameter name.

The build breaks because of those names. A named argument in C# has to match the declared parameter name exactly. The generated-style routines `yy_inp_close` and `yy_psr_dl_ign` probably declare their boolean under some other name, so every `close:` and `no:` fails to resolve. The same kind of mismatch turns up in the instruction compiler, where `GenerateJMP` is now called with `cond:` and `negated:` rather than `isJumpConditional:` and `jumpIfFalseCondition:`. That points to a broader alignment of call sites with the real signatures, not a behaviour change.

I could rewrite each call with whatever name the routines use now. I'd rather pass `true` positionally. The names on these two routines are terse and unclear, so spelling them out adds little. A positional literal also keeps working if the names change again. I'm also not adding an overload that takes the old names. That would grow the routines' surface only to keep a label at the call site. What readability the names gave is already covered by the comments around these blocks, which say what each cleanup step is for.

The one risk with positional arguments is which parameter gets the value. If either routine has more than one optional bool, or the bool is not its first parameter, a bare `true` would bind to the wrong one and compile without complaint. Before I change anything I need to open both signatures and confirm that the parameter `close:` and `no:` meant is the first one. The same check applies to any overloads that might win resolution once the call is positional. If the binding is right, the value passed is the same `true` it was before, so the order of cleanup and what it does stay as they are. That includes the batch path, where closing runs before the file opens, and the method that closes before it computes `ok`.

Nothing else in this file needs to change. The call count is fixed and every site has the same shape, so I'll replace each one and then search the project for any other `yy_inp_close(close:` or `yy_psr_dl_ign(no:` still left. The `GenerateJMP` call sites elsewhere are being handled separately in the same pass.

A test should check that a successful parse leaves the parser ready for reuse. It should also check that a parse which throws still closes input and discards pending parser state, so a second parse on the same instance reports only its own errors and none carried over from the first. For the batch-file path, a test should parse one file and then a second one, and confirm the second opens cleanly even if the first left input open.